The scene-level tests cover several enemies and hazards but leave out three gameplay pieces: the flying shooter enemy, the ChihuaFace biter and the fragile platform. Any of them could break without a test failing. I want end-to-end coverage in the same style as the existing tests. The shooter should approach the player, stop at its shooting range, fire, and have its bullet hurt the player. The face should bite on contact, look angry, and calm down later. The fragile platform should hold the player while shaking and playing its crack sound.

The test class already has scene-driven facts built from helpers such as Scene, Ground, PlayerAt, Frames, Seconds, Hold and NoExceptions, plus Wiring.FillPlaceholders for serialized references. The fact just before the new spot checks that a single EnemyHealth remains and that no exceptions were raised. FlyingEnemyFolow (its spelling is unclear but is the component's real name), ChihuaFace and FragilePlatform have no facts of their own, so a regression in their movement, damage or feedback would pass unnoticed. This is purely added coverage. No production code needs to change.

For the shooter, I place it at (6, 2) with lineOfSight 8 and shootingRange 3, give it BulletPrefab() and a Muzzle child as bulletParent, and put the player at 0. After 30 frames it should have moved below x 5.5. I then step one frame at a time, up to 120 frames, until a "Spike(Clone)" object exists. At that point its distance to the player should sit between 2.9 and 3.1, which pins down that it stops at shootingRange instead of closing all the way. Half a second later the player's currentHealth should be 4. That assumes the bullet deals one point from a starting value of 5, which I still need to confirm against the bullet prefab and PlayerStats. Using the spawn of a clone as the trigger avoids relying on a fixed fire-timer count.

For ChihuaFace, I set its private playerStatsInstance by reflection and fill the placeholder sprites and other references. Holding "a" for 40 frames walks the player left into it at x −3. I then assert health is 4 and the sprite name is "angrySprite", and after 2.2 seconds that it is back to "calmSprite". The 2.2 seconds assumes the calm-down delay is somewhat under that, which I should check in the component.

For FragilePlatform, the platform sits on the Ground layer at (5, 1) with a thin collider and an AudioSource, and I drop the player just above it. After 30 frames the player's y should be between 1.7 and 2.2, so it is resting on the platform and has not fallen through. The platform should have moved away from (5, 1), since it shakes. The AudioSource test double's played list should contain "crackSound". Both facts finish with NoExceptions.